The client's POS requests (the void adjustment and login windows, sent to PosService.svc as ServiceType.POS) and the reservation delete's scheduler requests (sent to Scheduler.svc as ServiceType.Scheduler) have nothing on the web side that opens an endpoint for them under the binding and contract name the client uses. Those windows cannot reach the service. Both services should be hosted by the same masters service class as the core master requests, and a test should show that each request lands on an endpoint and a ServeRequest operation.

Today the only test in this class checks the core master path. A small HostFactory subclass exposes CreateServiceHost for MasterServices on a base address. The test then asserts that the first endpoint's address is the .svc URI plus Connection.GetBindingName(false, ServiceType.CoreMaster) and that its contract name equals Connection.GetContractName(ServiceType.CoreMaster). Last, it builds a ServeRequest message with IServeRequest's action, runs ContractNameBehavior.BeforeSendRequest on it, and checks that the rewritten action matches the endpoint operation's action. That covers what the client sends. The POS and Scheduler service types have no host and no check like this.

I am adding two host factories, both built on ServeRequestHostFactory. One opens IPosService with the wsHttpPos binding. The other opens 026's IScheduler with wsSchedulerHttp. MasterServices takes on both contracts as partial classes, with ServePos and ServeScheduler handling the codes. I am not standing up separate service classes, because the core master service already shows the pattern: one class, one base factory that takes a contract type and a binding name. Reusing it keeps session handling and Compression in one place.

For the test I want the same three facts for each service type, so I'm lifting the body into a private AssertReaches(host, svc name, ServiceType). It checks the endpoint address against the client's binding name, checks the contract name against the client's contract name, and checks that the ServeRequest action matches once the client behaviour has rewritten it. The existing CoreMaster test becomes one call to it. A new test calls it for POS and for Scheduler, using test-local PosFactory and SchedulerFactory subclasses that open MasterServices the way the existing HostFactory does. The helper reads Endpoints[0], so each factory must add exactly one endpoint, or at least add the client-facing one first. I should confirm that in ServeRequestHostFactory. The binding names only line up if Connection.GetBindingName(false, …) returns wsHttpPos and wsSchedulerHttp for these types, and GetContractName has to match IPosService and IScheduler. Those are the mismatches the test is there to catch.

The jobs behind these codes need SQL Server, so the test stops at routing. It pins the address, the contract and the operation action, and that is the part that broke. The handlers themselves are followed through the code by hand. One scheduler edge case matters: GetScheduleDetails arrives as a SynchronizationMethods value and not a SchedulerMethods value, so ServeScheduler checks the enum type before it switches.